The chaos settings in the mobile API stub use an enum whose name is misspelled as "Choas". Callers have to write the typo every time they pick a failure level, which looks sloppy and makes the type hard to find by searching for "Chaos". The enum should be spelled correctly wherever it is used, with no change in behaviour.

The `Chaos` class exposes a static `Level` property typed as the nested `ChoasLevel` enum, with members `Light`, `Medium`, `High` and `Havoc`. A switch over `Level` throws when `DateTime.Now.Millisecond` is divisible by 15, 10, 5 or 2 respectively. The only problem is the misspelled type name, so I'm renaming the enum and its property type to `ChaosLevel` outright. I'm not adding an alias or keeping the old name alongside, because this is stub code and a second enum would only spread the typo. The member names and the modulo thresholds stay as they are.

Because the enum is public, every reference to `Chaos.ChoasLevel` has to change with it. I know of two setup sites that assign `Chaos.Level = Chaos.ChoasLevel.Light`, and they need the new spelling. I should also search the whole solution for "Choas" in case something else, such as config binding or a string form of the type name, uses it. The build itself is the main check. A small test could confirm that `Chaos.Level` accepts and returns `ChaosLevel.Light`.